The SeldenorBus constructor and UpdateComms both name their comms-interface parameter with a leading underscore, `_commsIfc`. That makes it look like a private field rather than an argument. Callers who pass it by name see the odd name, and it breaks the naming convention the other parameters follow. The parameter should be renamed to match the others, with no change in behaviour.

Today both the SeldenorBus constructor and UpdateComms take `Comms _commsIfc = null` and assign it straight into the `_comms` field. The underscore prefix is the convention this class uses for fields such as `_comms`, `_commPort`, `_baudRate` and `_parity`. The other parameters, `commPort`, `baudRate`, `paritySel`, `slaveID` and `removeEcho`, are plain camelCase. The mismatch makes `_comms = _commsIfc` read like a field-to-field copy. I will drop the underscore, giving `commsIfc`, in both signatures and both assignments. I am keeping the rest of the name the same so the change stays minimal and the pairing between the two methods is kept.

Defaults, argument order and the null default all stay the same. Positional callers are unaffected. Only callers that use a named argument, `_commsIfc:`, will stop compiling, so I still need to search the project for such call sites and update them. The nearby cleanup that inlines a temporary when setting FWFileVers_txt is unrelated tidying. There is no behaviour to test beyond a clean build. A quick check that constructing with a Comms instance still stores it would be enough.